Each UI test that needs the server builds and connects its own TestServer inside a using block. That adds boilerplate, and the setup is not the same across test classes. The error-message test should rely on the shared ScreenTest setup, which already connects a server, just as the other suites are moving to do.

Today ServerErrorOfTypeOneShowsTheMessageText creates a TestServer and calls Connect itself. It pushes a GCPushErrorMsg of type 1, code 5, with the params "3" and "bag". It then waits until the "tips: " log line appears and checks the MessageTips label text. UITests already derives from ScreenTest. The other suites (ActivityTests, DungeonTests, WorldTests) are switching to a fixture field m_Server, so a per-test server here would duplicate that fixture's connection.

I'll drop the using block and push through m_Server.Server. The message and the assertion stay exactly as they are. Keeping a local server isn't worth it, because a second connection alongside the fixture's would probably clash, or leave UI state from two sources. The test still has to pin down the exact formatted text "背包空间不足，还需3格（bag）". I should check that ScreenTest disposes m_Server between tests, so that logged "tips: " lines from earlier tests can't satisfy the wait early.